The MiraLin project still pulls in external libraries (Fleck, EvrivexFdmTxInterface and others) through using directives. In several places, such as the colour-palette save code, it reaches helpers on ClsDef that come from an external library. We want MiraLin to stop depending on those outside namespaces for these shared helpers and use definitions that belong to the project itself. Palette background inversion and the other helper calls must keep working exactly as before.

Right now this file imports Fleck and EvrivexFdmTxInterface. When it saves the IF and Audio colour palettes, it copies ThrValColorBg and ColorVectorBg into local arrays. It then calls ClsDef.InvertBgArrays on them by reference and writes the results to the PaletteThrBg and PaletteColorBg settings. ClsDef probably lives in one of those imported libraries, which ties this form to an assembly we want to drop. The same pattern recurs in other forms. They call InvertBgArrays, CompareVersionString and TFRST_PATH on ClsDef. So the fix has to cover the whole project: each ClsDef reference becomes the project-local clsDefForMiraLin, and the imports that are no longer needed go away.

I'm pointing the calls at clsDefForMiraLin rather than keeping a using alias for ClsDef. That way the calls no longer depend on any outside assembly. clsDefForMiraLin has to offer InvertBgArrays with the same ref signature and the same behaviour. If the inversion differs at all, the saved background palettes change without any warning. I still need to check that nothing else in this file uses types from Fleck or EvrivexFdmTxInterface before I drop those imports, or the build will break. A test should save a palette with inversion and confirm that PaletteThrBg and PaletteColorBg match what the old helper produced for the same input arrays.